The controllers use vague or misleading local variable names. In SearchTrain, a list of trains is named `train`, the same as the entity type, and elsewhere results are named `obj` or `lst`. I want clear names so the code is easier to read and maintain, with no change in behavior.

In SearchTrain, the result of `rp.TrainsByTitle(title.Trim())` goes into a `List<train>` called `train`. The loop then reads `foreach (train t in train)`, where the type name and the collection name are the same word. It compiles, but it reads badly. I'll rename the list `trains` and change the one place it is used in the loop. The HTML table built from each train's fields stays exactly the same. I'm keeping the naming fix separate from any change to how the markup is built.

The same cleanup applies to the companion controller. Several actions hold `rp.GetTClasses` and `rp.FilterTrains` results in `object obj` or `object lst`. I'll switch those to `var` with names like `tclasses` and `trains`, and rename the `user`, `tclass` and `ticket` locals from `obj` to `usr`, `c` and `tic`. Whatever is passed to `View` stays the same, so views and redirects should behave as before. There is no new logic to test. A quick check that SearchTrain still returns the same table for a known title is enough.